The vendor type combo setup keeps a local variable for every item it adds: dealer, manufacturer, leasing, vendor and shipping. Only the dealer item is ever read again, to preselect it. The unused locals make the code noisy and probably raise unused-variable warnings. The Outlook form that fills its own vendor type combo has the same clutter, with unclear names. The cleanup should keep the same items, the same order and the dealer preselection, so that SaveSettings never sees a null SelectedItem.

Right now the code adds five items to vendorTypeCombo and stores each returned ValueListItem in a local: dealerItem, manufacturerItem, leasingItem, vendorItem and shippingItem. Only dealerItem is read afterwards, when it is assigned to vendorTypeCombo.SelectedItem. The comment says that assignment keeps SelectedItem from being null when SaveSettings reads it. The other four locals are never read. They do nothing except suggest that something depends on them, and they probably trigger unused-local warnings.

I'll keep dealerItem because the preselection needs it. For the other four I'll call Items.Add and throw away the return value. Another option is to preselect by index or by value and drop dealerItem too. Holding the dealer reference is more direct, though, and it matches the existing comment. The items, their order and their StringTable ids (307, 380, 443, 518, 599) all stay the same. Anything that relies on order, such as matching the export options, is unaffected. The restore step that runs after the combos are filled also stays where it is.

The Outlook form that fills cmbVendorType needs the same treatment. There the dealer local is named vt, which I'll rename to dealerItem and use for SelectedItem. I'll drop mfgitem, suppitem, outsideitem and insideitem. While I'm in that form I'll also give the designer controls readable Name values that match their field names, since the current strings are unclear. A test should check that both combos hold the five VendorTypes in order, that Dealer is selected right after setup, and that SaveSettings reads a non-null SelectedItem.